Reversing a manual stock movement can be done more than once. Each extra reversal applies the opposite quantity again and pushes the variant's stock off. The admin should get a clear refusal when the movement has already been cancelled, so stock stays correct.

Today the reversal in AdminService already refuses movements that come from a sale, a return or a purchase. It then loads the variant and adds a new adjustment with the opposite quantity, leaving the original movement in place. Nothing records that a movement was reversed, and nothing checks for it. Clicking twice, or coming back to the same row later, stacks more adjustments, and the stock drifts by the movement's quantity each time.

The reversal adjustment probably writes a Reason of the form "Annulation du mouvement #{id}". I want to confirm that against the code that creates it. If it does, I can detect an earlier reversal by querying StockMovements for that variant with exactly that reason, and throw a BusinessException ("Ce mouvement a déjà été annulé."). A flag or link column on the movement would be sturdier, but it means a schema change. Matching on the reason reuses data that already exists. The drawback is that the check breaks if the wording changes, so the two strings must stay identical. Filtering on VariantId keeps the query narrow. The check must run before any stock is changed.

A test should reverse a movement once and succeed. A second reversal of the same movement must throw and leave stock unchanged. Reversing a different movement on the same variant must still work.